The game's manager code refers to its interface objects, and to members on the UI wrapper classes, by names those wrappers do not provide. Examples are `disp`, `scaley`, `mask`, `dim` and `img`, and show/hide calls such as `Appear`, `Close`, `SetOpen`, `ShowControls` and `InitPopup`. As a result the game does not build. Every wrapper should answer to the names the game's parts use. Each of those names should behave exactly like the member it corresponds to, so the manager code compiles and works without being rewritten and without changing what any fade or toggle does.

Each wrapper class in this file holds a few Unity references and exposes them under descriptive names such as `Label`, `FaderRenderer`, `FaderRect`, `ImageRenderer`, `RaycastRenderer` and `DualRect`. Each also has one or more step methods that take a `bool` and set visibility, for example `TextFaderStep24`, `RendererFaderStep05`, `ImageRaycastStep01` and `ImageRaycastStep42`, `AdsMovieStep10`, `DualGroupStep22` and `CanvasToggleStep04`. What the numbered suffixes mean is unclear. Some classes already end with a short block of alternative names, such as `time => Label` and `rectT => ImageRect`, so there is an established pattern for this.

The manager's partial class is getting its own local names for the objects `GameProperties` finds at setup, such as `scoreTxt`, `continueBtn`, `contentsCtrller`, `customizeWindow` and `questCtrller`. Through those names it reaches wrapper members it calls `disp`, `scaley`, `label`, `mask`, `dim` and `img`, plus methods like `Appear`, `Disappear`, `Dismiss`, `Clear`, `SetShown`, `ToggleAdsButton`, `BonusEggBtn`, `Close`, `ShowButtons` and `AlarmFade`. None of these exist yet, so that code cannot compile.

I'll extend the existing alias blocks, and add one where a class has none. Each alias is an expression-bodied property or method that forwards straight to the existing member. I won't rename the existing members, because other code probably still uses the descriptive names. I also won't copy the step bodies, because two copies would drift apart. Forwarding keeps one implementation per behaviour. Because the aliases are getters returning the same field, callers get the same `CanvasRenderer` or `RectTransform` instance, not a copy. For the raycast class, `ToggleAdsButton` maps to step 01 and the other four names map to step 42. I'm following how the manager uses each name, and that split still needs checking against the call sites.

Name clashes are the main edge case. Short names like `Close`, `Clear`, `label` and `dim` must not collide with a member already in the same class, or with an inherited one if these classes derive from anything. `label` next to `Label` is legal in C# but easy to misread, so I'll keep it in the alias block. Several aliases share one target. `Appear` and `Disappear` both pass `show` to `TextFaderStep24`, so the argument alone decides the direction. That matches how the step methods already behave, and I'm not adding any new logic. On the manager side, the `ref` accessors need the underlying members in `GameProperties` to be fields or ref-returning properties, not plain properties, so I still need to confirm that.

A test should check that each alias property returns the same reference as its canonical member. It should also check that calling each alias method with `true` and with `false` leaves the renderer alpha, `CanvasGroup` flags, canvas and raycaster enabled state, or movie play flag exactly as the step method it forwards to would. The most basic check is that the manager's partial class now compiles against these wrappers.